Quotations saved through the sales-order path lose their taxes. The tax lines passed in are not stored on add, not replaced on modify, and not removed on delete. Sales-order quotations therefore come back without their tax breakdown.

A second problem: several sales reads hide database failures. `GetNewLead`, `GetQuotation`, `GetVat` and `GetTask` hand back an empty DataSet when the database fails, so callers cannot tell "no data" from "the database is down".

Wanted:
- A quotation's tax lines are saved, replaced and deleted along with its products.
- These reads let the database exception reach the caller, as `GetSOSearchResult` already does.

The sales test for the sales-order quotation is named `QuotationForSalesOrderIsSavedWithoutTaxes`. It asserts that `crm_quotation_tax` stays empty after the add, even though a tax array is prepared with `Many<Quatation_Tax>(1)`. The test pins down the defect rather than the intended behaviour. After the modify it checks the code and the product count, and after the delete the remaining quotation and the product total. So nothing checks the tax table after the modify or the delete, and I want the test to say the opposite.

The new expectations are as follows:
- After the add, exactly one tax row exists for the new id.
- Modifying with two tax lines leaves one product and two taxes for that id. That means the old tax rows are replaced, not appended to; an append would give three.
- Deleting leaves two products and one tax row overall. Those belong to the other quotation the test sets up, so the delete must be scoped to `intQuotationId` and not clear the table.

I filter the add and modify counts by id so a leftover row elsewhere cannot hide a bug. The `DLQuotation` add, modify and delete paths probably skip the tax array today; I still need to look at how the product lines are written there and follow the same pattern for taxes.

For the failure behaviour, the current test is `ReadsGiveNullOrAnEmptyDataSetWhenTheDatabaseFails`. It asserts `Assert.Empty(ds.Tables)` on the results of:
- `DLNewLead.GetNewLead`
- `DLnewClientEntity.GetNewLead`
- `DLQuotation.GetQuotation` and `GetVat`
- `Dal_Quotation.GetQuotation` and `GetVat`
- `dlTask.GetTask`

Meanwhile `DLCommonSales.GetSOSearchResult` already throws a `DbException`. An empty DataSet looks exactly like a query with no matches, which is the real problem. So these readers should stop catching and let the exception through. The search methods that return null (`SearchEnquiry` and `DLQuotationSearch.SearchRecord`) keep that contract; I leave those assertions alone. The write paths still report failure through `ret = -2` with the "occur"/"occured" messages.

Three test classes each carry their own `Offline` helper: Sales, CMS and Purchase. They do not agree. The Sales one points the connection at a nonexistent Unix socket, CMS rewrites the database name to `nodb`, and Purchase rewrites it to `crm_missing`. I'd rather have one shared helper on `Db` that rewrites `Database=crm` to `Database=crm_missing` and reads the variable name from `DatabaseFactory.ConnectionVariable` instead of the literal. Pointing at a missing database keeps the server reachable, so the failure comes back as a database error rather than a socket problem. Next to it I add a `Fails` helper taking `Func<object>` reads and asserting `ThrowsAny<DbException>` on each, so every affected read is one line per call.

The same shift reaches other areas:
- In Purchase, `DLRateFitting.GetQuotation` and `GetVat`, and `DL_GetItemDetailsFromID.GetItemDetails`, move from empty-tables assertions to `Db.Fails`.
- CMS readers move the same way.
- In Accounts, `Dal_PaymentFollowup.Get_DetailsForPurchase` gets an offline check.

Each of those DAL methods probably needs the same change of not swallowing the exception. Callers in the UI layer that relied on an empty DataSet may also need a look.

The renamed tests, `QuotationForSalesOrderIsSavedWithTaxes` and `ReadsGiveNullOrPassTheDatabaseFailureOn`, should state the intent directly. The first pins tax persistence per quotation id across add, modify and delete. The second pins that the listed reads raise `DbException` when the database is missing.